When a return chart has been picked as the chart type and the user then finds a different person from the main screen's natal search, the return chart seems to keep showing the previous person's Sun. The return should be recast for whoever is selected now, so the chart matches the chosen person.

In this test the user searches a natal, picks entry 0 of lvNatalSearchDialog, sets the chart type to item 9 ("Returns") and goes home. The Sun row then reads 6°05' in both the natal and the return column, as a Sun return should. What the test does not yet check is what happens when a second person is chosen while the return type is still active. My guess is that the return moment is computed once and cached for the first person, or keyed only on the chart type. If so, choosing someone else would redraw their natal row but leave the return Sun at the old person's value, or leave it out of sync.

Rather than write a separate test, I extend the same device run. From home I search again with item_search_natal and pick entry 3. That person's Sun is 9°41' Virgo, so screens[7] should show 9°41' in both columns. Matching both columns shows that the return was recast for the new person, not carried over. The production fix itself, probably wherever the selected natal feeds the return calculation, still needs a look.